In the untrusted modpack archive check, the value read from the end-of-central-directory record is named as though it were a collection of entries, when it is only a count. The name should say what it holds, with no change in behaviour.

The method scans the buffer for the end-of-central-directory signature 0x06054b50. It reads the little-endian UInt16 at offset 10, which is the total entry count. If that value is not 0xFFFF and is above limits.MaxEntries, it throws ModpackImportRejectedException with the localized "more than {0} files" message. Otherwise it returns. The local holding this number is called `entries`. That name reads like a list of entries, which is misleading next to other archive code that probably does work with real entry collections. It could also collide with such a name if the method grows.

I am only renaming the local so the name says it is a count. I am leaving alone the comparison, the 0xFFFF sentinel handling and the exception text. The variable is used only inside this small block, so nothing else in the method needs to change. Existing tests should still pass unchanged: one over the limit rejects, one exactly at the limit passes, and one using the 0xFFFF marker is not rejected by this check.